The shared client and server common code has moved namespaces: CarpaClientCommon is now CarpaClient (with CarpaClient.Common), and CarpaServerCommon.Proxy is now CarpaServer.Common.Proxy. This CRM customer-search code still uses the old names, so it no longer compiles. It needs to use the new names and keep its behaviour exactly as it is.

This file imports CarpaClientCommon and CarpaClientCommon.Common. When it builds the search page params, it also writes out the full name CarpaServerCommon.Proxy.OperatorLimit.DoubleCtrl. The credit param is empty when LimitUtils.Limit(411, DoubleCtrl, 0) passes or UserInfo.UserID is "00000". Otherwise it is the user's own ID. That logic must not change. Only the namespace paths move to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The file already imports CarpaClient, so rewriting the old import probably leaves a duplicate using. That is harmless, but worth tidying.

I keep OperatorLimit fully qualified rather than adding a using for the proxy namespace. That keeps the edit to a straight name swap and avoids any new name clash inside the Crm namespace. The same rename has to be made across the other client files: report, menu, bill and CRM pages. One of them still imports CarpaServerCommon.Common, and whether that namespace moved too still needs a look. Checks should confirm the build succeeds and that credit is still empty for the right holder and for "00000", and the user's ID for anyone else.